The language-selection popup is hard to read and maintain because of misleading and misspelled names. The constructor parameter is called a country code even though it is used as a language (it becomes the old language, the target of the label translation, and the key for loading locales). The cancel button's handler is spelled "Cancle", and the tapped list item is held in a variable named only "s". Please give these clear, correctly spelled names so the code says what it does, without changing how the popup behaves. The same naming cleanup is happening across the other popups.

Today `PopupSelectLanguage` takes `mainContryCode`, stores it in `oldLanguage`, and passes it to `LoadLanguage`. That method hands it to `GALLANEXLocationHandle.getAllLocate` and to `GALLANEXConfigure.TranslateTo` as the language the "Choose your native language" text is translated into from "en". Every use treats the value as a language code, so the "country" in the name is wrong as well as misspelled. I rename it to `mainLanguageCode` in the constructor and in `LoadLanguage`. In `ListViewFont_ItemTapped`, the selected `GALLANEXMyLanguage` is cast into `s` and its `Code` is written to `consoultCase.UserLanguage`. Calling it `selectedLanguage` makes that line explain itself.

`Cancle_Clicked` is the riskier rename. It is an event handler and is probably wired by name from the page's XAML `Clicked` attribute. So the markup has to change together with the code-behind, or the XAML compile or load fails. I also need to search for any other reference to the old name. The parameter and local renames stay inside this file. I leave `consoultCase`, `labNoiDung`, `ListViewFont` and the public fields alone. Those are either bound in XAML or reached from other classes, and renaming them is a wider change than this cleanup needs.

Nothing in the logic changes, so this is checked by building and by exercising the popup. A test should confirm three things. Opening it with a language code still loads the locale list and translates the label into that language. Pressing cancel still sets `SelectLanguage` back to the original value and sets `IsAnswer` to true. Tapping a language still writes its `Code` to `UserLanguage` and looks up the matching `UserLocate` before the popup closes.